The level-building script that stitches desert cliff pieces together is full of redundant accessor chains. It asks a child Transform for its own `.transform`, and it walks a GameObject out to its `.transform` and back to `.gameObject`. Other gameplay scripts have the same habit. This makes the spawn and pillar-placement code longer and harder to read than it should be. It also hides which object is actually being used.

I'd like these chains cleaned up so each expression names only what it needs. Spawn points, rotations, pillar choices and random rolls must stay exactly as they are today.

In BlockSticker, the next cliff piece is spawned from the "Desert" pool. Its position and rotation come from `this.transform.GetChild(0).transform.GetChild(n)`. That happens in the straight-ahead case, in the junction method that takes `z`, and in `JunctionFour`. `GetChild` already returns a Transform, and a Transform's `.transform` is itself. So the middle `.transform` does nothing, and dropping it gives the same attach point.

In the pillar loop, the way is added to `pillarWays` through `blockStick.ways[randomWays].transform.gameObject`. `pillarWays` is a `List<GameObject>` and the element is passed straight to `Add`, so `ways` probably holds GameObjects. Going out to the Transform and back lands on the same object, so the element can be added directly.

I'm keeping this to plain simplification and not reworking anything. The order of `Random.Range` calls must not move, because the sequence of pieces and pillars depends on that order. So I leave `temp`, `itrRandom` and the child indices exactly as they are. I also considered caching `this.transform.GetChild(0)` in a local, since it is looked up twice per spawn. That is a separate kind of change, though, and I'd rather keep this edit obviously equivalent.

There is one edge case: a null or destroyed entry in `ways`. Before, the `.transform` access would throw on the first `Add`. Now the entry is added as-is, but the very next line reads `.transform.GetChild(0)` on the same element, so it still fails at essentially the same point. Child lookups keep their current indices, so a piece missing the expected hierarchy fails just as it does now.

The same cleanup belongs in the other scripts that repeat the pattern. That covers the `.transform` after `GetChild(i)` in CharacterMovement's path setup. It covers `other.GetComponent<Collider>().gameObject` in GroundTiler and `gun.gameObject.tag` in HumanGuns. It covers `t.transform.parent` in DamageManager. While there, I'm also tidying LevelUI's power-prefab lookup and an unneeded `RaycastHit` initializer.

A check should seed `Random` and build a stretch of track, then confirm the spawned pieces have the same positions, rotations and pillar parents as before. It should cover the junction and `JunctionFour` branches for each child index they use.